Dropped resources land in the wrong spot, and some keep falling after the player has grabbed them. The spawn x position ignores the random x offset, so items pile along a diagonal. Items should scatter properly and stop falling once picked up.

In the placement code, I pick rx in Random.Range(-15,15) and ry in Random.Range(0,30), but then set both pos.x and pos.z from ry. That leaves rx unused and couples x to z, so objects always land on a diagonal and x never goes below 71. The fix is to use 71 + rx for x. The drag test expecting x near 86 with tolerance 15 was really matching that skewed offset, so its expected x becomes 71, still within 15.

In the falling coroutine, the exit check reads `pck`, which is probably a flag captured or set elsewhere and not kept in step with the object itself. The object's own ObjectStatus (os) has isPicked, which is what actually changes when the player grabs the item. I test os.isPicked each loop so falling stops on pickup. The `!go` guard stays first, so a destroyed object still exits before os is read. A test should check that picking the object mid-fall halts its movement.